The routine that works out where a new element goes among the items on a page is hard to follow. It tracks two candidate item positions in locals called `index1` and `index2`. Nothing in those names says what each candidate is, so anyone reading the final branch that assigns `nInsertIndex` has to trace the whole loop to see which one wins and why. The two locals should get names that say what they hold, in line with the `n`-prefixed style around them. Insertion behaviour must stay exactly the same.

The loop walks `_impl.Items` and looks only at `ICFCElement2` entries whose `OwningPageId` matches `nPageOwnerId`. `index1` is updated whenever an item has the smallest positive Y distance so far. It is also updated inside a second branch, when the X distance is the smallest positive one seen. So it is really "the nearest item". `index2` follows the smallest positive Y distance too, but with `<=`, and inside one branch it only moves when `x < minLocationX`. That makes it the nearest item below, with ties broken toward the leftmost. Afterwards, `nInsertIndex` takes one or the other depending on `minLocationY` and `minDistancePositiveX`. With the current names that choice reads as arbitrary.

I'm naming them `nNearestIndex` and `nNearestBelowLeftIndex`. That matches the Hungarian-style `nDistanceY` and `nInsertIndex` already in the method. It also describes each candidate's role better than a comment beside the declaration would, because the names show up at every assignment and in the final selection. I'm keeping the starting values exactly as they are: -1 for the nearest index and 0 for the below-left one. The fallback when no item qualifies depends on those values, and changing them would quietly change behaviour. Before renaming I still need to check that neither new name is already used by another local or field in scope.

No logic changes, so every comparison stays byte-for-byte identical, including the mixed `<` and `<=` and the `minLocationY < 0` sentinel checks. Any other files touched alongside this still need a look to see whether they refer to these locals. As locals, they probably aren't referenced elsewhere. A test should fix the chosen insert index for a few layouts: an item directly below, two items at equal Y distance with different X, an item to the right on the same row, and an empty page. It should give the same results before and after the rename.